When the AA test fails because a playable level runs with slow frames, and the player then quits, the failure is forgotten. On the next start, simply pausing in the menu turns AA back on for the Medium device. The failed result should survive a quit so that AA stays off.

The failed AA test probably lives only in memory, or it is saved at a point that a quit through Escape skips. That would explain why a fresh start with the same data directory runs the decision again. Once a pause in the menu happens, it logs "Turning on AA." for a Medium device. I want the failed verdict written to persistent settings when the test fails, or at the latest before the quit request goes out. Re-deriving it from frame timings on the next launch is not the answer, because those timings are gone by then. I still need to check where the settings get flushed, and whether the quit path actually reaches that flush.

The test is a scripted first run: device PC 400 100, the intro into the editor, key C with 40 frames between to force slow frames, then home, Escape, and a check of QuitRequested. A second run reuses first.DataDir, goes Intro then Menu, pauses, and asserts the output lacks "Turning on AA."